The donate-log data class exposes its `time` value as a `double`. That value is a timestamp, and other timestamps in the client data are being treated as whole numbers. The `time` property and its `timeChanged` event should carry an integral 64-bit value. Callers then compare and store timestamps consistently without floating-point handling, and this class matches the related data classes being updated alongside it.

Right now the class stores `_time` as a `double`. The constructor fills it with `getField_f` from the dynamic `value`, and the update path sets it with `haxe.lang.Runtime.toDouble(value)`. The public `time` getter, `_get_time`, and the `timeChanged` event all expose that double. A timestamp has no business being fractional, and the same shift to `long` is happening in `PerkGradeResearch` and in the map item state classes. I want the field, the getter, the property and the event delegate all declared as `long` here too. The dynamic runtime still hands back doubles, so the simplest path keeps `getField_f` and `toDouble` and casts their results to `long` at both assignment points. I'm not adding a separate integer accessor.

The cast truncates toward zero, so any fractional part in incoming data is dropped. That is fine for millisecond or second timestamps but changes behaviour if fractional values ever arrive. Subscribers to `timeChanged` and readers of `time` will now get `long`. Any handler declared as `Action<double>`, or code relying on a double result, probably needs updating elsewhere in the project. A test should build the object from a dynamic value with an integral `time`, check that `time` returns it exactly, then push an update and confirm that `timeChanged` fires with the same integral value.